The exporter can't currently take the single drawing that is open in AutoCAD and export its geometry as seen in the editor's current view. Users want to export just the active drawing as one sheet, with geometry drawn from that view. Today the drawing has to go through the broader export path.

EvvirelViewportDraw already holds a document, database, editor, geometry, context, sub-entity traits, a viewport, a viewport ObjectId and a ViewTableRecord. The other files now treat the active drawing as a sheet and export attributes per entity, so I need a way to draw one entity into a Cmesh from the active document's current view. I'll add a constructor that takes a Color, an entity id, the Entity and an optional mesh. It takes MdiActiveDocument, reads acView from Editor.GetCurrentView() and viewportId from db.CurrentViewportTableRecordId, and builds an EvvirelViewGeometry bound to that entity and mesh. The traits get ObjectId.Null as their id, probably because no particular object is being traced.

I read everything from the active document rather than taking a Document parameter, because the new sheet code is also centred on MdiActiveDocument. The edge case is that no document is active. In that case MdiActiveDocument is probably null, and the constructor would throw while setting db. A mesh of null should fall through to EvvirelViewGeometry's own default, which still needs checking. A test should confirm that the geometry receives the given color, id and mesh. It should also confirm that acView and viewportId match the editor's current view and current viewport.